The `missile_fire.gottedMissiles` counter does not count missile pickups. It is set to 1 on every pickup, so grabbing two missiles still reads 1, and it keeps its value into the next race. It should hold the number of missiles collected in the current race and start at zero each race.

Right now `gotMissile` assigns `missile_fire.gottedMissiles = 1` and then adds that field to the stored "missile" PlayerPrefs value. The total in PlayerPrefs therefore goes up correctly by one per pickup. The static field, though, is just a flag stuck at 1. Because it is static, it also carries over into the next race. The initialization block already resets `totalMissile`, "missileFire" and `shooted`, but it never touches `gottedMissiles`.

I'll increment `gottedMissiles` on each pickup. I'll add a literal 1 to PlayerPrefs rather than the counter, because adding a running count would overcount the saved total. I'll also reset `gottedMissiles` to 0 alongside `shooted` in that same initialization. A test should spawn two pickups in one race and check that the saved missile total rises by two and `gottedMissiles` reads 2. After reloading the race, it should read 0.